The camera code that finds the party leader keeps the leader's sprite index in a variable called whereworldmanager. The name says nothing about what it holds: the slot number, from 0 to 19, of the sprite whose teamposition is 0. The same loop appears in several methods, including the ReturnToLeader overloads, ResetToLeader, the ResetPositionEvent overloads and the per-frame follow code. Each copy makes readers stop and work out its meaning. I want the variable renamed everywhere in this file so it reads plainly, and camera behaviour must stay exactly the same.

Every leader-related method in CameraControl opens with the same pattern. It sets an int to 0 and loops ff from 0 to 19. It looks up "Sprite"+ff, and if that CharSprite's teamposition is 0 it stores ff. The result is then used to reparent the camera onto that sprite's transform. In the update path the loop runs over the theSprite array instead, and the stored index reads spritex and spritey and is passed to AfterBattleGlide. In all of these places the variable is whereworldmanager. It holds a sprite slot index, not anything to do with a world manager. That mismatch is the whole problem.

I'm choosing leaderslot because it says both what is stored (a slot number) and why (it is the leader's). This matches how the other code talks about sprite slots. The loop variable ff I'm leaving alone. It is short, but it's a plain loop counter and renaming it adds churn without much gain.

The obvious alternative the code itself suggests is to pull the repeated loop into a single helper that returns the leader's slot. Six-plus copies of identical code is the clearer smell. I'm deliberately not doing that here. This pass is a naming cleanup that runs alongside similar renames in other files, such as the summon and ability code. Keeping it a pure rename means each method's behaviour can be checked line for line, with no change in control flow. Extracting a helper is worth doing later, as its own step.

I'm keeping the behaviour exactly as it is, including its quirks. The loop doesn't break on the first match, so if several sprites have teamposition 0 the last one wins. If none do, the index stays 0 and the camera parents to Sprite0. The comment in the first ReturnToLeader still holds: every Sprite0 through Sprite19 must exist with a CharSprite, or Find returns null and the call throws. Renaming touches none of that, and I won't alter the loop bounds or the conditions.

To be complete, I have to catch every occurrence. That means each declaration, each assignment inside the if, each string concatenation in the GameObject.Find calls, the two theSprite indexers, and the argument to AfterBattleGlide. A leftover reference would simply fail to compile, so the compiler is the safety net. Still, I want to search the file for the old name afterwards. AfterBattleGlide's own parameter name is separate and doesn't need to change for this to build, though it's probably worth a look to see if it uses the same misleading name.

There's no logic change to test, so the check is that the project builds and the camera behaves as before. After a battle, the camera should still glide back to the leader. ResetToLeader should still snap to the centred local offset with z at -80. The ReturnToLeader(speed) overload should still spread its glide over the given time. If there are any tests around leader selection, they should keep passing. One useful case to pin down is a party whose leader sits in a slot other than 0, which confirms the correct sprite is still found and followed.